The WinApp forms still import namespaces they no longer use, and this form calls its row-image helper in a way that breaks when that helper is a static member. Clean up the imports and the call so the forms build cleanly again.

This form imports Pellavo.Common, but probably nothing in it uses that namespace anymore. The same cleanup is happening across the other forms: stale Aster, Pellavo.DataRules and Pellavo.Common imports go, and Pellavo.QueryBuilder.Common becomes QueryBuilder.Common. So I drop the unused import here. Before I remove it, I still need to check that no type in this file resolves only through Pellavo.Common.

The action-update handler calls this.UpdateRowImage(this.categoryRow). If UpdateRowImage is, or is becoming, static, the this-qualified call fails to compile. A bare UpdateRowImage call works for both a static and an instance method, so it is the safer form. I'm not renaming the helper or moving it. The argument, this.categoryRow, stays as it is. The other parts of the handler are untouched: the cast to Caltevan.Windows.Forms.Action and the UpdateEx call. A test mostly comes down to the project compiling. Beyond that, firing the action should still refresh the category row's image.